CBC design exports are unreliable. The output file is sometimes truncated or throws when the export object is finalized without being disposed. Also, the X and Y values in the design CSV are written in the machine's culture instead of the culture the export was created with, so files can come out in mixed or unexpected number formats. Exports should be complete and formatted consistently in the requested locale.

The factory builds a DesignExport around a StreamWriter over a FileStream created with a 128 MB buffer and random access, and returns it directly. The export's finalizer closes the writer. But when the object is collected, the FileStream is unreachable too and has its own finalizer, and finalization order is not guaranteed. If the stream finalizes first, the writer's flush on close hits a closed stream, and buffered rows are lost or an exception is raised. I'll keep a reference to the new export, call GC.SuppressFinalize on its writer's BaseStream so only the writer closes it, then return it. That seems a smaller step than reworking ownership. The stream's finalizer is suppressed, so correct disposal through the writer is now required.

In AddRespondent the design matrix values X[x, v] and Y[x] go through a plain ToString(), which uses the current thread culture. Meanwhile CSVFile.FormatLine receives locale. I'll pass locale to both ToString calls so decimal separators match the delimiter handling. A test should set a thread culture with comma decimals, export with an invariant locale, and check the numbers. A second test should let an undisposed export be finalized and confirm the file holds every row. The related BuildRespondent clone now tolerates null Tasks, which is worth covering too.